In the financial account property sidebar, translation edits can be lost or delayed. If a user finishes editing a cell while the account chart context is still loading or submitting, the change is not sent. It only goes out if the user happens to edit another cell later. A reload requested during a running load or submit also goes ahead anyway, clearing translations mid-operation. Edits made while busy should be submitted automatically once the running operation finishes. A reload requested while busy should run once the context is idle, so nothing is silently dropped or clobbered.

At present the cell-edit-ended handler commits the grid edit. It calls RIAHelper.SubmitChangesAndHandleErrors only when accountDomainContext.HasChanges is true and IsBusy is false. Otherwise it does nothing, and the existing comment admits the edit waits for the next cell edit. OnLoadData has no busy check at all. It clears AccountTranslations and starts a load even while a load or submit is in flight. The handler for the context's PropertyChanged event only updates IsBusy from IsLoading and IsSubmitting.

I will record the intent instead of dropping it. A submitPending flag is set when there are changes but the context is busy. A reloadPending flag is set when OnLoadData finds the context loading or submitting, and OnLoadData then returns early. The natural point to act is the PropertyChanged handler. It fires when IsLoading or IsSubmitting change, so the handler can react once both are false. However, the context raises that notification before it finishes applying the operation's results. Acting synchronously there would submit or reload against half-applied state. So I defer the work with Dispatcher.BeginInvoke and re-check IsBusy inside the callback, because another operation may have started in the meantime.

The submit takes priority: if changes are pending I submit them first. A pending reload then stays flagged and runs after that submit completes, which avoids wiping unsent edits. I check HasChanges again before submitting, since the changes may already have gone out or been reverted. The reload goes through LoadData rather than calling OnLoadData directly, so the base class flow is kept. The comment in the cell-edit handler has to be updated to match the new behaviour. A test should cover three cases. An edit made during a load is submitted once the load ends. A reload requested during a submit runs after it finishes. When both are pending, the submit happens before the reload.